Creating a sales order currently skips the line handling without complaint when the incoming data has no Lines collection (null), so a header-only order (CardCode and DocDueDate only) goes on to be added. An order request with no lines at all should not be quietly accepted. It should fail during creation instead. The rest of the behaviour stays the same: unknown item codes are rejected and each line's item, quantity and warehouse are copied.

Right now the method copies CardCode and DocDueDate onto the salesOrder. Then it checks whether salesOrderData.Lines is null and only iterates when it is not. For each SalesOrderLine it confirms the item exists in OITM through TordeniaInternalBusinessObjectHelper.DoesBOExists and throws a FensanixException with ItemNotFoundWithCode if not. It then fills a new line from GetNewAddedLine with ItemCode, Quantity, OpenQuantity (set to Quantity) and WarehouseCode. The null guard is the cause: a request with no Lines collection passes straight through to AddBO with no lines.

I'll drop the guard and iterate Lines directly. The per-line check and field mapping stay exactly as they are, just one nesting level shallower. A null Lines collection will then stop the method before AddBO is reached. That failure is a plain null reference exception rather than a FensanixException, though. Callers that catch FensanixException or log through FensanixErrors probably won't treat it the same way, so the catch sites still need a look.

An empty but non-null list still yields an order with no lines, as it does today. Tests should cover four cases. Null Lines throws and AddBO is never called. An unknown item code still raises ItemNotFoundWithCode. Valid lines map their fields correctly. An empty list keeps its current behaviour.